Several test classes in the core test project each carry their own private copies of the same setup and helper routines. These include opening the shipped default hydrocalc model in WeltetiaStudio, running a named command on an object, adding an object the way the component does, and reading back the component's message texts. The copies have started to drift in name (Library, Component, New) and in comment wording. I want one shared set of these helpers that every test class uses, so a fix or a change in how the program opens models is made once and not hunted down across files.

In this file, TerrainJobTests2 has two private statics. Library() starts WeltetiaStudio with Start.Program, copies and opens modules/WeltetiaStudio/models/default.hydrocalc through Start.Open, and asserts the result is not null. Run(o, command) looks up the command by name in getCommands() and calls ExecuteAction with null, the command's cmd, zeros and an empty string. The same Library body sits in NetworkJobTests4 and, under the name Component(), in HydrologyJobTests. Run and Add are copied as well. NetworkJobTests4 also keeps its own New(relFile) and Texts(c). The duplication is the whole problem; the behaviour is fine.

The static Start class already owns Program, Copy, Open and Record, so it is the natural home for these helpers. I am moving them there instead of making a shared base class, because the tests already call Start directly and no inheritance is needed. For the default model I am adding Default(ext), which builds the path as default.<ext>. Hydrocalc is only one of the library files, and strucalc-based tests can then share the same entry point. Run, Add, Texts and New go onto Start under their existing names, so call sites change only by a prefix. Start now needs Xunit for the asserts it makes and System.Linq for Texts, so those using directives have to be added there.

Edge cases: Default keeps the Assert.NotNull. A model that fails to open still fails at setup, not later with a null dereference. Run keeps the same ExecuteAction arguments, so the commands used here ("Crea punti standard", "Dividi") behave exactly as before. A misspelled command name will still throw from the dictionary lookup, which is acceptable in a test. The test that sets its own handleCommand with a number-editor reply is not affected, because Default does not touch handleCommand.

Nothing new is asserted, so the check is that every test touched keeps passing with identical expected values. That covers the DTM elevation range, the standard georeference points at 0 and 1000, and the "Dividi" split into two elements with ProgEnd 100. Other test classes that still hold copies should probably get the same treatment.